Across the Android screens, every navigation call and every read of the current route casts AppRouter to the concrete CALMENO.Mobile.Routing.Router before calling GoTo or reading Current. This is noisy and ties each screen to one router type. Screens should be able to use AppRouter directly.

Today the two scanner handlers here save wizard state, build a ScanCompressorWizardViewModel and a NavItem for RoutesFacades.WIZARD_SCANNER, and then navigate through ((CALMENO.Mobile.Routing.Router)AppRouter).GoTo(navItem, false, Activity). After that they activate either COMPRESSOR_BARCODE_STEP_INDEX or COMPRESSOR_SERIAL_NUMBER_STEP_INDEX. The cast is probably needed because AppRouter is declared as an abstraction that does not expose GoTo or Current. The same cast is repeated in the activation screen, the generic base that reads Model from Current.ViewModel, the wizard activity's OnBackPressed and the device list fragment. That repetition is the real problem.

Rather than adding a typed helper property that wraps the cast in each base class, I will make sure AppRouter's declared type gives access to GoTo(NavItem, bool, context) and Current, and then drop every cast. That declaration lives in code I still need to check. The order of steps does not change: navigation still happens before ActivateStep, on the model that is passed along. A compile-level check is enough here. A smoke test should confirm that scanner navigation still lands on the requested step.